Error-logging calls across the codebase go through `Diagnostics2.ErrorLogger.ErrorLogger(...)`. A method named the same as its class reads oddly and is easy to misread at call sites. The logging method should get a clear verb-style name, and every caller, including the Azure speech REST service, should use it consistently.

In `AzureSpeechRestService`, both `Initialize` and `RecognizeSpeechAsync` catch exceptions and pass category "Chat", a method tag, a message and the exception to `Diagnostics2.ErrorLogger.ErrorLogger`. `Initialize` then raises `SpeechError` and returns false. `RecognizeSpeechAsync` only logs, then falls through to return an empty string. The only problem is the method name. Repeating the class name makes it look like a constructor or nested type. So I'm renaming it to `LogException` and keeping the same four arguments, which leaves behaviour untouched.

I'm not adding an alias or an `[Obsolete]` forwarding overload. Updating every caller in one pass across the chat window partials, `AIStateManager`, `TextToSpeechService`, the RevitNavisworks logger and the remaining files avoids leaving two names around. The definition in `Diagnostics2` has to be renamed as well. A full build is the real check, since any missed call site fails to compile. A test only needs to confirm that `LogException` still records the category, source, message and exception as before.